The search tests do not cover two parts of exploration. First, when an exploration ends by finding a special dungeon (dungeon type 3), closing the result should open the dungeon-occupy popup with that dungeon's name and its visitors. The special notice should play, and for a fallen-event dungeon the Fallen mark should show. Second, the search drop-info popup has a Fortress tab that should list the fortresses that can drop. Neither flow is checked, so a regression in either would go unnoticed. Tests should cover both cases, normal and fallen, and the fortress list.

The search test class already drives a full exploration through the helpers used elsewhere in it. It serves canned JSON for the character, schedule and world calls, starts the game, clicks Domain, Search and an area, then acts on the SearchComplete and SearchResult popups. The drop-info test checks the Dungeon and Monster tabs of SearchDropInfo and then presses Search. Nothing asserts what happens when the finished exploration's data carries a `_findDungeonId`. Nothing asserts the Fortress tab.

For the special dungeon I want one parameterized theory rather than two facts. The fixture is the same in both cases; only the dungeon id differs, 1501 for an ordinary special dungeon and 1502 for a fallen-event one. A `[Theory]` with the expected name and fallen flag covers both paths. I serve `resultExploreWorld.json` with `_state` 3, the found dungeon id and a future `_findDungeonLimitDouble` from `Later()`, so the find has not expired. After clicking SearchComplete and then SearchResult/Close, I check three things in the DungeonOccupy popup: its name label, the visitor count in the second grid row, and whether its Fallen child is active. The expected count of "6" probably comes from the test data behind these dungeon ids, and I still need to confirm that against the fixtures. Asserting on the Fallen GameObject's `activeSelf` pins the one visible difference between the two cases. I can't easily assert the notice sound, so the test leaves it to the absence of errors.

For the fortress list, the cheapest place is the existing drop-info test. It already has SearchDropInfo open and already switches tabs. I add a click on Tab/Fortress/Off and check that the first Prefab_FortressCard's name reads "Stone Fortress". This has to come before the Search click, which closes the popup. That name should come from whatever fortress data the shared fixtures give for this area, which I still need to look at.

Both tests end with `Assert.Empty(EngineLoop.Errors)`, like the rest of the file. A missing popup element or a null lookup in the occupy flow would then fail loudly instead of just leaving a label unchecked. A related equipment test for explorers and stewards goes into the character tests alongside this; it does not touch this file.